In the file-upload handler, the loop over the paths chosen in the open-file dialog uses the cryptic variable name `vfn`. It should have a descriptive name so readers can tell at a glance that each item is a full file path. Behaviour must stay exactly the same.

When `openFileDialog.ShowDialog()` returns OK, the handler loops over `openFileDialog.FileNames` with a loop variable called `vfn`. For each path not already in `_uploadedFileNamesHashset`, it adds the path to that set and to `_uploadedFiles`. It then splits the path on backslashes and appends the last segment to `FileNamesBlock.Text`. It is unclear what `vfn` abbreviates, and the nearby comment has to explain that the value is a full path such as C:\data\ips.txt. Naming it `filePath` says this directly. It also sets it apart from the local `filename`, which holds only the last segment. Something like `fileName` would blur that difference.

This is a pure rename inside the loop's scope, so every use has to change together: the `Contains` check, both `Add` calls and the `Split` call. No other code uses the variable. No behaviour changes, so no new test is needed. Any existing test should still show that a repeated selection is ignored and that only the bare filename appears in `FileNamesBlock`.